In the serial number quantity check, each block that builds the document-type SQL copies the document type's string form into an intermediate variable and then straight into a second variable, before testing it against codes such as "DO", "GR", "AS" and "OB". This happens for the sales, purchase, stock and opening balance types, and the extra step adds nothing. I want each of these four blocks to hold just one clearly named local for the type code, so the SQL assembly is easier to read. The generated SQL must not change.

Today each of the four blocks that build myDocTypeSQL calls ToString() on the document type, stores the result in a "Text" variable, and assigns it unchanged to a "Code" variable. Everything after that uses only the "Code" variable: the null check and the comparisons against literals like "DO", "GR", "AS" and "OB". The "Text" variable is not used anywhere else within the parts of these blocks I can see. It is only an extra name for the same string, and a reader has to notice that the two are identical.

The plan is to assign the ToString() result directly to salesDocTypeCode, purchaseDocTypeCode, stockDocTypeCode and openingBalanceDocTypeCode, and drop the intermediates. I keep the "Code" names rather than the "Text" ones because the following code already refers to the "Code" names, so none of the branch bodies need edits. I also leave the existing null checks and the double-parenthesised comparisons as they are. Removing those would be a different change, and the null check may be deliberate, so this one stays small. Before deleting each "Text" variable I still need to confirm it has no later use further down in its block.

Behaviour should not change. The string reference is the same, the comparisons use the same values, and the " UNION ALL " joining is untouched. A test should build the SQL for a mix of sales, purchase, stock and opening balance document types and check that the resulting myDocTypeSQL text is identical to what the current code produces.